After a message is shown, the key handlers reset the text buffer twice: once right after the message box and again when the prompt is redrawn. The double reset is confusing, and one comment claims the prompt only resets on mode selection. Leave a single reset and accurate comments.

When Enter is pressed with a non-empty buffer, the handler shows `MessageBox.Show` with `_StringBuilder`'s text. It then assigns a new `StringBuilder`, writes a newline and calls `InformUserOfCurrentState`. That method's first action is to assign another new `StringBuilder`. So the reset inside the Enter branch is redundant: nothing reads the buffer between the two assignments. The comment on `InformUserOfCurrentState` also understates its role, since it says the reset happens only when the mode is selected.

I'll drop the assignment in the Enter branch and rely on `InformUserOfCurrentState`. I won't go the other way, because that method has to reset anyway for mode selection. I'll reword its comment to say the text starts afresh after each message and on reselection. The same pattern repeats across several function classes, and one has an "Attention!" note about stale text. Each needs the same edit, along with any branch comments that still describe the removed reset. A test should check that after Enter, the next typed message starts empty.